When a grid gains focus a second time, the saved marquee style gets overwritten with HighlightCell, which was forced on it the first time. When the form closes, grids are then restored to HighlightCell instead of the marquee style they started with. Each grid should get its original marquee style back, however many times it was focused.

Right now the focus handler stores m_ActiveGrid.MarqueeStyle under the "CellMarquee" key in the grid's tag hashtable through ecSetHashTableValueToControlTag, and then sets MarqueeStyle to HighlightCell. On the first focus that stores the right value. On any later focus the grid already shows HighlightCell, so the stored value is replaced with HighlightCell, and RestoreGridMarquee later reads back that forced value.

The fix is to save the value only if the tag does not already hold the key, using ecHasControlTagHashTableContains as the check. Setting HighlightCell still happens on every focus. I keep the key check rather than adding a separate flag or collection of grids already seen, because the tag hashtable already is the per-grid store and RestoreGridMarquee already reads from it. The doc comment must now say "the first time" instead of "each time". I should probably check whether RestoreGridMarquee clears the key after restoring, since if the form is reused and the key is left in place, a stale value would stay. A test should focus a grid, move to another grid, focus the first grid again, close the form, and assert that its original MarqueeStyle comes back.